In the update window, pressing the abort button during a download does not actually stop the update. The loop keeps going with the remaining components, and afterwards the update process is launched anyway. Cancelling should stop the remaining downloads, skip launching the installer, and return the progress area to its idle state.

Right now the download routine loops over CompThatNeddUpdate, calls DownloadFile for each URL, and once the loop finishes it builds a ProcessStartInfo and starts the next step. The abort handler, button2_Click, sets done and calls downloader.DownloadAsyncCancel(). That only cancels the file currently in flight. The loop never checks anything, so it moves on to the next component and then launches the process as if everything had succeeded. The existing done flag probably serves the per-file wait in DownloadFile, which also gets set when a download completes normally. It can't tell a cancel apart from a finished download, so I'll add a separate cancelled flag that only the abort button sets.

I'll reset cancelled at the start of the routine so a previous abort doesn't affect a new run. After each DownloadFile I'll check it and break out. After the loop, if cancelled is set, I'll disable gb_fortschritt, hide b_downabrbr, and return before the process is started. A cancel that arrives before the last file has finished still skips the launch. A test should confirm that aborting mid-run starts no further downloads and no process, and that a rerun after an abort works normally.